Extension modules in the ContainersVer2 model do not report how many discrete and analog inputs and outputs they have, unlike other device modules. Code that works with modules through the common module-info contract cannot treat extensions the same way. Extensions should expose these counts as well.

DeviceExtensionModel already implements IDeviceModuleModelInfo and IDeviceInstance. It keeps input and output GUID lists and holds a non-serialized DeviceDescription. It does not implement IDeviceModuleInfo, so anything that asks a module for its discrete and analog I/O counts through that interface cannot use an extension. The counts are already known through the description, which offers GetDiscreteInputCount, GetAnalogInputCount, GetDiscreteOutputCount and GetAnalogOutputCount. So I add IDeviceModuleInfo to the class and implement the four count properties as thin expression-bodied passthroughs to those methods. I assume those four properties are all the interface requires, which I still need to check.

I prefer delegating to the description over counting the entries in _inputIds and _outputIds. Those lists do not tell discrete signals from analog ones, and the description is where the device layout is defined. There is one risk. The description field is marked NonSerialized, so after deserialization the DeviceDescription property has to resolve it again, or these getters could throw. I should look at how that property rebuilds the field.

A test should build an extension from a known description, check that all four counts match what the description reports, and repeat the check after a serialization round trip.